The asset comments page does not fit with the pages around it. It still derives straight from the framework's page class while the site's other pages are moving onto the project's own base page. Its current-user calls are written as a bare `User.Current()`, which inside a page can be taken as the page's own `User` property rather than the site's user class, so the page may not build. The page should sit on the same base as its neighbours and reach the signed-in user unambiguously. Permission checks, links and date formatting must behave exactly as before.

Today `assetcomments_aspx` inherits from `System.Web.UI.Page` and takes read-only session. Before any data is read it calls `User.Current().CheckRoleRedirect(Permission.AccessAssetManagement)` and parses `AssetID`. It then asks `User.Current().IsInRole(Permission.AddComments)` three times: once for the add button, once for the two empty header cells, and once in each row for the edit and delete links. It also formats each `Added` date with `User.Current().DateFormatTime`. Every one of those lines starts with the bare name `User`.

That bare name is the problem. Inside a class derived from the framework page, simple-name lookup probably finds the inherited `User` property, an `IPrincipal`, before it finds the site's user type. `IPrincipal` has no `Current()`, so the call either fails to compile or only works through some resolution I should not rely on. The widget pages I am touching alongside this one already write `GARTATRO.User.Current()`. The new action pages do the same, so spelling out the namespace is the established way to do it here.

The second half is the base class. The other pages are moving off the framework page. The new action pages derive from `NoViewStatePage`, and two widgets move to `BaseControl`. This page renders comments and links and has no server controls worth keeping state for, so `GARTATRO.NoViewStatePage` is the natural fit rather than `BaseControl`. I write it fully qualified, `global::GARTATRO.NoViewStatePage`, to match how the class header already names its base. The read-only session interfaces stay as they are: this page only reads the signed-in user and does not write session. I still need to check that `NoViewStatePage` ultimately derives from the framework page, so that `Request`, `IsPostBack` and the rendering path keep working. Since it exposes the same inherited `User` property, qualifying the calls matters even more.

An alternative is a `using` alias or a local variable holding the current user once, which would also cut the repeated calls. I am not doing that here. The comments ask for the role to be asked again at each place it matters, and the two header cells must keep the same check as the row links or the columns shift. Keeping all three checks textually identical, just qualified, preserves that pairing. `Permission` stays unqualified. It resolves today through whatever import the file already has, and I leave that alone unless the build says otherwise. The widgets needed `GARTATRO.Enums.Permission` only because they dropped the `LS.*` imports.

On edge cases, behaviour should not move. A missing or non-numeric `AssetID` still throws before the query. A null `Added` still breaks the cast partway through the table, which this change does not touch. The permission redirect must still come before any data access. Nothing in the JavaScript or markup changes.

A test should pin down four things. A user without `AccessAssetManagement` is redirected before the query runs. A user with `AddComments` sees the add button, both extra header cells and the per-row edit and delete links. A user without it sees none of them, and the header and row column counts match in both cases. Dates render in the signed-in user's `DateFormatTime`. The page should also compile against the new base, which is what the qualification is for.